When a contact lookup fails, the error message returned is generic and does not say which contact was involved. That makes failures hard to diagnose from logs or field reports. The not-found and could-not-be-loaded messages should include the contact's GUID.

Today the lookup calls _entityService.GetEntity with the ABContactEntityName entity and the ABOperationSetContactByIdName operation. If the first table comes back with no rows, it sets response to Resources.ContactNotFound. In the failure branch, which per its comment is not cached, it sets response to Resources.ContactCouldNotBeLoaded. Both strings are used as they are, so nobody reading the message can tell which contact triggered it. contactGuid is already in scope at both points, so the least intrusive fix is to pass each resource string through String.Format with contactGuid as the argument. The alternative would be appending the GUID by concatenation, but that fixes the word order and defeats localisation.

The cost is that both resource entries must now contain a {0} placeholder. I still need to check the .resx and any translated variants. Without the placeholder the GUID is silently dropped. A stray brace in a resource would make String.Format throw, and inside the failure branch that would be bad. A test should make the entity service return an empty table, and separately make it fail, then assert that the response text contains the GUID.